The summary-page code that lists selected domains and their users is noisier than it needs to be. It declares a loop variable outside the loop, goes through the key/value pairs only to read the value, and formats a fixed heading with no arguments. I want it tidied up with the summary text left exactly as it is.

The summary builder loops over MigratorSettings.Instance.FoundDomains as key/value pairs. It declares MigratedDomain mDomain before the loop and assigns kvp.Value on each pass. The key is never used. The "Selected users:" heading goes through string.Format with no placeholders, which does nothing. None of this is a bug, but it makes the block harder to read. The variable also lives past the loop for no reason.

I'll loop over FoundDomains.Values with a typed MigratedDomain loop variable, so it is scoped to the loop. I'll pass the literal heading straight to AppendLine. Order of iteration over Values matches the pair enumeration, so the output order is unchanged. The Count != 0 guard and the "Selected domain: {0}" line stay as they are. A test should check that the summary text for a couple of domains with selected items is byte-for-byte identical to what it was before.